The answer model class refers to field types by names that no longer match the shared eUxFieldType member names. Each file in the mobile database and survey code uses its own spelling for the same kinds of field, so the code does not line up across the download, upload and survey layers. I want this class to use the common field-type names throughout, with no change in what it stores or returns for any field type. That way the getter and constructor stay consistent with the rest of the code, and adding a type later means touching one vocabulary.

This class has two switches on UxFieldType. The Value getter picks a backing field: BitValue, IntValue, TextValue, DateTimeValue, DecimalValue, RecNidValue, ImageValue or SignatureValue. It returns null for the plain-text or multi-part kind and throws for anything not listed. The constructor switch writes Answer, ImageData or ChoiceText into the matching field and silently ignores types it does not list. Both switches spell the cases with the c-prefixed names: cBoolean, cCurrency, cDecimalOrBlank, cLookupRecord, cOptionChoiceNotScored, cPlainText and so on.

The related files are moving to one Is-prefixed set: IsYesNo, IsInteger, IsText, IsDate, IsTime, IsDecimal, IsMoney, IsPercent, IsRecord, IsImage, IsChoice, IsDateTime, IsMultiPartUxField and IsSignature. Those files currently use other spellings, such as _bit, VariousTypes and Bit. The enum is probably being settled on these names, which would leave the c-prefixed cases here with nothing to bind to. So this file has to use the shared names too.

I plan a purely mechanical rename that keeps every case body exactly as it is. Each old member maps to one new member by meaning. cBoolean becomes IsYesNo and cCurrency becomes IsMoney. cDecimalOrBlank becomes IsPercent and cLookupRecord becomes IsRecord. cImageData becomes IsImage and cOptionChoiceNotScored becomes IsChoice. cPlainText becomes IsMultiPartUxField, and the others drop the prefix into the Is form. I considered reworking the getter and constructor to share one mapping table. I decided against it because the two switches deliberately differ. The getter throws on unknown types while the constructor falls through, and IsChoice stores ChoiceText instead of Answer. Folding them together would change behaviour that a rename should leave alone.

The mapping needs care where cases are grouped or repeated. In the getter, IsDate and IsTime share DateTimeValue, and IsDecimal, IsMoney and IsPercent share DecimalValue. In the constructor, IsPercent is its own case, separate from IsDecimal and IsMoney, though all three still assign DecimalValue. If I map two old names to the same new member, the compiler will report a duplicate case label, which protects me against that mistake. It will not catch a swap between two distinct members, such as putting IsPercent where IsMoney belongs. The result would still compile, so I check each pair by meaning. The comments next to IsChoice still describe the choice-text behaviour, so they remain accurate.

Other places have to follow. The download-side answer class and the upload parser need the same renames. The survey code needs them as well, and it also appears to need a using alias for UxField, probably to resolve which UxField type it means. I still need to look through the rest of the project for any remaining references to the old member names. Any string or numeric persistence of these values should also be checked, to confirm that only identifiers change and not the underlying values.

A test should build an answer for each field type and check that Value returns the field the constructor filled. IsChoice should yield the ChoiceText passed in, and IsImage should yield the ImageData. IsMultiPartUxField should give null, and IsSignature should give the SignatureVector array. A type outside the listed cases should still make the Value getter throw.